The sell price tiers of EnPriceType are being renamed from Sell1–Sell8 to lowercase sell1–sell8, and every place that switches on or assigns those tiers has to follow. The discount lookup in the shared WordPress API code still uses the old names and has to keep picking the right Sell_Discount percentage for each tier.

This switch maps a price tier to a discount percentage from setting.Products. It sets stepLine to 9 through 15 for Sell2 through Sell8 and picks Sell_Discount_2 through Sell_Discount_8. Sell1, and any tier without a case, falls back to Sell_Discount_1, as the comment says. Once the enum members become lowercase, the case labels no longer resolve. So the fix here is only to point each label at the matching sell2–sell8 member. Mapping, stepLine values and the fallback stay the same. I prefer a full rename to keeping the capitalised names as aliases with the same values. Aliases would give two names for one value, and what ToString or display text returns for that value would be unclear.

Other users switch on these tiers too: the price-name label in the sell UI, the per-tier price assignment in the WordPress sync, and the focus and selection code in FRMSellprice. They all get the same rename. I still need to check the enum declaration to confirm the numeric values don't change. I also need to check whether any stored or serialized data parses these names as strings; "Sell1" would then no longer match unless the parsing ignores case. A test should fix the discount chosen for each of sell2 through sell8, and check that sell1 and a tier outside the list both give Sell_Discount_1.